In the designer's selection handling, the branch for selections made up only of GridColumn items stores GridColumn and GridRow results in variables called newCanvases and grids. These names misdescribe the data and make the code hard to follow. I want names that match what the variables hold, with behavior left exactly as it is.

When every canvas in the current selection is a GridColumn, this branch takes level 1 of outlinesCommonParent, filters it to GridColumn and lists it. If that list is not empty, it is wrapped in a MultiFieldItem and added. It then does the same with level 2 filtered to GridRow. The first list is named newCanvases and the second is named grids, yet they hold columns and rows. A reader could easily think these are canvas or grid layout objects. I am renaming them to columns and rows. The other branches use the names they use for their own cases, so I keep these names local and leave the logic alone.

The null-conditional Count checks, Distinct, and the order in which items are added to list all stay the same. Both names are local, so nothing outside this block needs to change. Related parameter renames in TabLayoutDesigner are part of the same naming cleanup, but they are separate. No new test is needed. Existing selection behavior for column-only selections should still yield a column group followed by a row group.